Two player-visible moments have no end-to-end check.

When a player collects an achievement, the reward confirmation should appear and count up to the gems and experience actually taken. The experience bar should show how much is left to the next level. When the confirmation closes, the achievements list should still be open.

When the last chapter's reward is collected after the quest's time has run out, the quest should finish. Its "quest finished" popup, showing the quest's name, should come up once the activities panel is closed.

Both need tests so that regressions in these flows are caught.

The achievement test already walks a completed row through its collect. It taps CollectButton and asserts that the hard currency went above the earlier gem count. It then waits for the counter to read "1 / …", checks that no collected row still shows its progress, and waits for the server's account to hold the same gems. Nothing looks at what the player sees right after the tap. The AchievementRewardConfirmationPopupBehaviour could stay hidden, show wrong numbers or close the achievements behind it, and the test would still pass.

I'll extend that test instead of writing a new one, because its setup already produces a collectable row. Before the tap I record player.GetExp(), since the experience reward can only be measured as a difference, just as gems already is. After the tap I find the confirmation, assert isVisible, and compare the experience bar's text on ImportantGameObjectHolder.editUIManager with GetSubstractedExpForNextLevel minus GetSubstractedExp. That formula probably stays correct if the reward crosses a level. The gem and xp labels count up, so their "+ n" text has to be polled with Run rather than asserted at once. I give that ten seconds, then another ten for the popup to close on its own. Finally I assert the achievements panel is still visible, and the existing counter and server checks follow unchanged.

The quest case needs a new test next to the chapter-reward one. I want the quest's end to fall while the player is already in the village with the last chapter collectable. So I write the server account directly: quest 1, and a questStart of now minus 96 hours plus 15 seconds. The 96 hours are the chapters' 24, 24 and 48, so the time runs out about fifteen seconds in. AtQuestLevel with a QuestDiary of (1, 3, 2, false) puts the player on that last chapter.

The test waits for m_buttonCollect to be active in the hierarchy, then waits until player.Diary.IsNextChapterAvailable reports true at GameManager's current time. Only then does it tap, so the collect falls after the quest's end rather than before it.

After the tap, the Diary must report IsQuestFinished. The quest's end shows the activities panel again, so the QuestFinishPopupBehaviour should not be visible yet; I assert that to pin down the ordering. The awkward part is closing the activities. The panel might come back more than once, or only after a frame. So the Run condition taps ActivitiesPanel/CloseButton whenever the TabbedPopupBehaviour is visible, and succeeds only once the popup shows. Once it is up, a SpriteText named m_questName must read "The Frozen Fjord". That ties the popup to the right quest rather than just any finished state.

The other checks keep to that timing. The confirmation's count-up must not be asserted before it finishes, and the experience bar is read as soon as the popup appears. Closing the activities must not be assumed to happen once. Whatever game code is needed so these behaviours hold still needs a look. I'll find it by running the tests against the current build.